The `ControlType` on `UserInterfaceProperty` is set in several different ways across the security object classes. Some classes use `ControlTypeStrings`, some `UIConstants`, some `SharedGlobals.ComboBoxControl`, and some `ControlTypes`. Because there are so many parallel sources, nothing keeps the control type values consistent, and a typo or a drifted constant could end up with the wrong editor or no editor at all. We want every security object, including the remote phone properties (partition, controller, name, description, remote modem phone number), to get its control type from one typed source. Each property should still show the same kind of control it shows today.

In this class the `UserInterfaceProperty` attributes take their `ControlType` from `ControlTypeStrings`. `PartitionKey`, `Name`, `Description` and `RemoteModemPhoneNumber` use `ControlTypeStrings.TextBox`, and the controller key property uses `ControlTypeStrings.ComboBox`. Other security objects use `UIConstants.TEXTBOX` and `UIConstants.CHECKBOX`, `SharedGlobals.ComboBoxControl`, or `ControlTypes.SelectionControl` and `ControlTypes.DynamicSelectionControl`. That gives at least four vocabularies for one concept. No single set can be trusted, and a change in one place does not reach the others.

The wider work moves all of these to one `UIControlType` type that has members such as `TextBox`, `ComboBox`, `CheckBox`, `SelectionControl` and `DynamicSelectionControl`. Other security object files are converted in the same change. For this file, the job is to map each existing reference to the matching `UIControlType` member and change nothing else. I keep `QuickSearch` as it is: true on `Name`, false everywhere else. The other attributes stay untouched, including the `CA1062` suppression on `PartitionKey`. I could leave `ControlTypeStrings` in place and add aliases, but that keeps the duplication we are trying to remove. Switching each call site directly makes the compiler reject any reference I miss once the old holders are gone.

I need to check what the `UserInterfaceProperty.ControlType` property type is now. If `UIControlType` is an enum and the property was a string, then the attribute, and every reader that compares `ControlType` against strings, has to change too. This probably happens in files not covered here. Serialized or stored metadata that carries the old string names would also be affected, so I need to check whether anything persists or sends these values. The new member names must map to the same controls the old strings produced. For example, `ComboBox` must still give the controller key a combo box, not a selection control. I also need to search the rest of the solution for leftover uses of `ControlTypeStrings`, `UIConstants.TEXTBOX`/`CHECKBOX`, `SharedGlobals.ComboBoxControl` and `ControlTypes`.

For tests, a reflection-based check over the security object types would help. It should assert that each property's `UserInterfaceProperty.ControlType` resolves to the expected `UIControlType`. For this class that means `TextBox` for the partition, name, description and modem phone number properties, and `ComboBox` for the controller key. It should also assert that `QuickSearch` is still true only on `Name`. A UI-level test that builds the editor for a remote phone would confirm that the same controls are still rendered.